Downloading a file with checksum verification from an FTP server that has no HASH support (for example vsftpd) does not behave as it should. The transfer should still finish, be checked by size, and be recorded in history as "size (checksum unavailable)" instead of failing or claiming a checksum match. Users who turn on checksum verification should get a working download and an honest history entry from servers that cannot hash. The integration test should also cover this download path.

The test already uploads one file over SFTP, FTP and SCP and checks the history labels, where the FTP upload shows "size (checksum unavailable)". Nothing covers the opposite direction, a download from vsftpd with Verification set to Checksum. In that case the server-side hash lookup in FtpRemoteFileSystem probably throws FluentFTP's FtpHashUnsupportedException. The catch filter only matches FtpCommandException, NotSupportedException and InvalidOperationException, so that exception gets through and the item fails when it should fall back. Adding FtpHashUnsupportedException to the filter keeps the existing debug log and the null "unavailable" result. I prefer that to catching every exception, because real transport errors still need to surface.

After that fix a download has no ExpectedChecksum, but it may still compute an ActualChecksum locally. The history label in TransferQueue only looks at whether ActualChecksum is null. It would therefore show "checksum:sha256" even though there was nothing to compare against. I'll make the label fall back to size when either checksum is missing.

In the test I'll queue a download of viaFtp's remote path into a new local file, wait for Completed, and assert that ExpectedChecksum is null and that the bytes match the original. The history count goes from 3 to 4. Both FTP entries should read "size (checksum unavailable)" and sort first by RemotePath ahead of the two checksum:sha256 entries. That ordering depends on the download sharing viaFtp's RemotePath, and it is worth checking when I write the expected sequence.